Looking up flight status by route no longer works: the request still sends the origin and destination airport codes under the old property names. The route search should keep working against the current request model, which uses different property names, so users can check flights between two airports again.

In the route search, the page builds a FlightStatusByRouteReq with Origin and Destination set from DepartureAirportObj.AirportCode and ArrivalAirportObj.AirportCode. It then awaits FlightStatusByRouteAsync inside a HUD and checks the result for null. The request type now names those properties OrigCode and DestCode, so this initializer has to follow. The same holds for the flight-number request, whose property is now FlightNo instead of FlightNumber. I rename only the properties. The call, priority, token and result handling stay as they are. A mapping shim that keeps the old names would hide the rename and leave two spellings for one field.

The other place that builds these requests also sets Origin/Destination and FlightNumber, so I update both calls there too. I should search the project for any remaining uses of the old names. A test should check that a route lookup sends the departure and arrival codes under OrigCode and DestCode, and that a flight-number lookup sends only the digits under FlightNo.